Editing a saved route from My Routes does not work properly when a different route is currently being tracked. The route builder may not show the route's start, via point and end, and a busy popup can stay on screen after the builder opens, which blocks the user. Editing should open the builder on the saved route with all its places, and no leftover busy indicator, whichever route is selected.

The edit command already shows the activity indicator with `_popupService.ShowActivityIndicatorPopup()` before it calls `GetRouteFromParameter`. When the parameter is a string id, that helper shows the same indicator again around `_myRoutesManager.Get` and hides it once. The result is two shows against one inner hide, so the popup stack probably keeps an extra entry. I want the edit path to own the busy indicator. `GetRouteFromParameter` gets an optional `showBusy` flag that defaults to true, so every other caller keeps its current behaviour, and the edit call passes false. I prefer this to removing the outer show, because the outer show also covers `OpenRouteEditor`, which is probably the slower step. Why the places might be missing while another route is selected is a separate question, and I still need to trace how the builder is filled from the saved route.

The current test seeds one route and only checks the route name and that the AddVia control exists, which would pass even with an empty builder. The new test seeds a different route, then builds "PotUredi" in the builder from geocoder results: two plain entries and a third added through AddVia. It selects the other route and waits for its tracking screen before editing. It then asserts that Lukovica, Trojane and Vransko all appear in the builder in that order. It also waits until Rg.Plugins.Popup's `PopupStack` is empty, since that is what pins the extra-popup problem.